Taking a pill while another pill is still active leaves the character's maxima permanently raised. The old pill's bonus is never removed, or can be removed more than once. Reusing pills mid-effect should leave health, speed, stamina and the other maxima correct, with the bonus applied exactly once per active pill.

Right now PillActivation on a PillStatistic stores the change factor and adds a tenth of it to the CharParameters maxima. EndPillActive subtracts that same amount with no memory of whether it has already run. So if the controller ends a pill that was never activated, or ends the same instance twice, the maxima drift. The controller side also matters. When a new pill is taken while one is active, the old instance is just replaced and never cleaned up. I plan to have the controller destroy the old pill object. Whether it should also call EndPillActive first still needs a look. Either way, PillStatistic itself should refuse to subtract more than it added.

I'll add a boolean that PillActivation sets and EndPillActive checks and clears. That makes the end call idempotent per activation. A counter on CharParameters is the alternative, but it would spread the bookkeeping into shared state. A test should take a pill, wait it out, take another, and assert the maxima return to the base and then rise once, not stack.